When `--play` drives a battle, the host closes the windows the battle's end shows as each one opens. It does not close the account's level-up window. If a battle levels up the account, that window stays open and holds the run up after the battle. The run should also close that window, so a played battle that levels the account gets back to the menu like any other.

Today, in the `played` branch, the main loop calls `Close` on a fixed set of end-of-battle windows. `EndBattleWindowController` and the two daily-quest windows are closed by their buttons. `UnitLevelUpWindowController` and `RankUpWindow` are closed by a click on `WindowController.I.WindowClickBlocker`, because they have no button. The account's `LevelUpWindow` is not in that set. The Loader scene now builds a LevelUp window with its kamon prefab, so this window can now appear after a battle, and each such window holds the end up until it is closed.

`LevelUpWindow` has a `ButtonOK`, so I close it by that button, the same way as the result and quest windows, and not through the click blocker. I place the call after the unit level-up and before the rank-up. That probably matches the order the end shows them, but since `Close` presumably acts only on a window that is up, the exact order should matter little. I also reword the comment and the summary so they describe closing each window the end shows. A test should play a battle on an account whose edited profile is about to level up, and check that the client gets back to the menu.